The SourceRecord property metadata on ShowRecord is built with a shorter argument list than its neighbours. It leaves its trailing flag and final argument to whatever the constructor supplies by default. The same pattern appears in other model classes. I want every PropertyMetadata construction to state all of its flags and the final argument. Each property's behaviour must stay exactly as it is today.

Today SourceRecordPropertyMetadata passes the name, the display name, isDynamic false and string.Empty, then thirteen flags. The sibling NamePropertyMetadata passes fourteen. So the last flag and the trailing argument come from the constructor's defaults or from a shorter overload. A reader can't tell from the call which value the last flag gets. Any change to those defaults would also change this property's behaviour without anyone touching ShowRecord. The same shortened calls appear elsewhere: Text.Style, LargeAccount, Value, Label, RowSpan, ColumnSpan, LineSeparator, LineCount, and the commented Height, VerticalAlignment and Style on the reference cell. All of them move to the same full form.

My plan is to keep the thirteen flags as they are, add false for the missing one and pass null explicitly as the final argument. That matches what I expect the defaults to be today, but I still need to check the constructor to confirm false and null really are the current defaults. Otherwise this edit would quietly change the metadata. TypePropertyMetadata and MasterEntityPropertyMetadata in this file already pass fourteen flags, and I leave them alone. A test should assert that every flag and the final value on SourceRecordPropertyMetadata match what they were before.